When the control unit test (V2) is run through to its end, the final "Test completed!" message should appear exactly once, and the test form should then close. Today the end of the test is not reliable: after the operator acknowledges the message, another copy can come up, so the operator has to dismiss it again and the form does not close cleanly. Finishing the test should take one acknowledgement and leave no message behind.

In FormTest, the END_OF_TEST case, which also serves as the default case, calls FormMsg.ShowBox("Message", "Test completed!", false) and then this.Close(). This step logic probably runs from FormTest_Paint, or from something Paint triggers. While the message box is open, FormTest underneath gets repainted. The handler is still attached, so that repaint reaches END_OF_TEST again and raises a second "Test completed!" box before the first call returns and Close runs.

My fix is to detach FormTest_Paint from this.Paint at the start of the END_OF_TEST branch, before the message is shown. The form is about to close, so nothing more should be painted or evaluated. I could add a "finished" flag and check it at the top of the paint path, but that adds state that only matters in one place. Unhooking is local to the branch and stops any re-entry at its source. I still need to check that no other path calls the end-of-test code while the handler is detached.

The test should cover the whole sequence. First it drives the form up to CURSOR_TEST with taps and a D1 key, then touches the five cursor targets to reach USB_STICK_TEST, then skips that step with a double-click. The final tap has to be posted rather than run synchronously, because ShowBox blocks. After that the test acknowledges one FormMsg containing "Test completed!" and waits up to 10 for FormTest to close. It then pauses briefly and asserts that no FormMsg is still open, since that is where a second message would show up.